This plugin class is hard to read and review. The connector category is given as a bare negative number rather than a named category. The progress threads are all called `T`. Some locals have names that describe something else: a nominal diameter parameter is called a fabrication part size, a connection stub is called a geometry generator, and a connector description is called `systemFound`. There are also redundant casts, extra parentheses and an odd string interpolation. I want the code to say what it means, with behaviour exactly unchanged, so future fixes to family creation and system assignment are safer.

This is purely a readability pass, and nothing a user sees should change. Right now the `ConnectorElementCategory` constant is written as a `BuiltInCategory` cast from -2007000. Its comment has to open by admitting that it is "given only by its number". `HandleDpAndFlowParams` and `AddDataConnectionDescriptionParam` depend on it to return only connector elements, because they cast every result to `ConnectorElement`. A raw number makes that hard to verify at a glance. I'll use `BuiltInCategory.OST_ConnectorElem` and drop the apology from the comment. I'll keep the note about the cast, since that is the real constraint. Before relying on it, I want to confirm that the named member carries the same value as the literal. If it didn't, the `ElementIter.Elements` calls would start returning different elements and those casts could fail.

The three creation paths each build a thread that shows `PluginProgressBarForm` modally and store it in a variable named `T`. I'll rename it to `progressThread` in all three, including the catch blocks that check `IsAlive`. The start and abort points stay exactly where they are, so the ordering comments still hold. `RenameRfa` still runs first, and the form is still closed before `CreateFamilyInstance` waits for the user to pick points. I'm not touching the threading itself in this pass.

Several locals mislead the reader. In the data-connection code, the value read from `RBS_CONDUIT_NOMINAL_DIAMETER_PARAM` is called `fabricationPartSize`. I'll call it `nominalDiameterParam`. In the connection-node placement, a `BelviLixConnectionStub` is held in `geometryGenerator` even though it only carries a port's position, direction and normal. `connectionStub` fits it, and the rename has to reach every use: the three property assignments in the port loop, the three unit conversions for the location and the angle used to rotate the node. In the beam system switch, `systemFound` holds `connector.Description`, not a system. Calling it `description` makes it clear that the cases "331" and so on are description codes.

There is also some leftover clutter. `CreateFamily` copies `qpdMemoryStream` into `sourceQb` only to hand it straight to `CProductDataSettings`. I'll pass the field directly and move the comment about ProductID and VariantID down to the initializer it describes. Both template paths interpolate the literal `"FamilyTemplates"` inside braces. Writing it as plain text gives the same string. Extra parentheses around `GetSystem(...)`, `GetMepSystem(...)` and `uiDoc.Document.GetElement(id)` can go.

The `(MEPSystem)` cast on `GetSystem(systemId)` is the one edit that needs care. Dropping it only keeps the same binding if `GetSystem` already returns `MEPSystem`, or a type whose `Add` is the same method. The sibling line already calls `.Remove` on `GetSystem(...)` without a cast, which suggests this holds. Still, I'll check the return type before dropping the cast, and if it doesn't hold I'll keep it.

None of this should change what happens at runtime. The checks worth doing are that the project still compiles and that the connector category resolves to the same elements as before. In practice, a family document with mixed elements should still return only `ConnectorElement` instances for that category. After that, a run of single-variant creation, all-variant creation and extra-device creation should show the progress form and place instances as before, with connectors assigned to the same systems.